The pages in the xpulsar namespace do not reliably reach the localized strings in AppResources. The name `Resources` is ambiguous inside these pages, and one picker uses `xpulsar.Resources.AppResources`, which does not match where the class lives. Every page should compile and show the right localized Cancel, OK, Delete and similar text.

The pages write `Resources.AppResources.X` from inside `namespace xpulsar` and `xpulsar.Views.Chatter`. One picker spells it `xpulsar.Resources.AppResources`. That form points at the wrong place if `AppResources` sits in a root-level `Resources` namespace. The short form is fragile for another reason. Inside a Xamarin page class, simple-name lookup probably finds the page's own `Resources` member, a ResourceDictionary, before any namespace of that name. It could also bind to an `xpulsar.Resources` namespace if one exists. Either way, `Resources` in LUContentPage's constructor and in `ShowPopupConfirmAction` may not mean the strings class.

I'll qualify every use as `global::Resources.AppResources`. That is unambiguous wherever it appears, including the Chatter sub-namespace. A `using` alias would have to be added file by file and could still clash with the member name. The same edit is needed in every page and popup that uses the short or `xpulsar.`-prefixed form, and further files probably need it too. The check is that the project builds, and that the Cancel, OK and back-confirmation texts still show the localized strings.